After the AdhocTask projection rebuild, the count of non-deleted records sits in a variable whose name suggests a general record count. Beside the total count, this reads ambiguously. The name should say plainly that it holds active records, so the log line and response are easier to read and maintain. Behaviour must not change.

Once the projection rebuild finishes, the action runs two queries against AdhocTaskDetails. One counts rows where IsDeleted is false and stores the result in recordCount. The other counts every row and stores it in totalCount. The first value then feeds the "Active" placeholder in the log message, the activeRecords field of the response, and the subtraction that gives deletedRecords. Placed next to totalCount, the name recordCount could easily be read as the overall count, which makes that subtraction look wrong at first glance.

I'm renaming it to activeCount so it matches the log placeholder and the activeRecords property. The rename covers the declaration, the log argument, and both uses in the anonymous response object. The queries, the log template text and the response shape all stay as they are, so callers see no difference. Since this is a local variable, no other code is affected. Any test of the rebuild endpoint that checks activeRecords and deletedRecords should still pass without changes.